The icon picker's code calls members with names that say nothing: the settings' named string lists, the zodiac sign's display name, and the lifecycle "still loading" check. Readers can't tell what these calls do. Give these members descriptive names everywhere they are used, with behavior unchanged.

In IconPickerForm, the constructor pulls search history from AppSettings.ajth, and groups get their name from ZodiacSign.aixy. SearchBox_TextChanged skips its work while LifecycleGuard.afdu reports the form is still loading. The definitions show what these really are. ajth returns StringLists, described as named string lists for history and recent items. aixy returns the sign's Name. afdu checks ControlStateStore.Loading. So I'm renaming them at the definition to NamedLists, SignName and IsLoading, and updating every caller.

This is a pure rename. Each body stays the same expression it already is, so there is no behavioral edge case. I'm keeping the properties and renaming them rather than inlining StringLists or Name at call sites, so the public surface stays one hop away. Other callers have to change together, such as ActivatableView's loading getter and SummaryView's row population. I should search the project for any remaining references. The real check is that the build compiles with no stale names. A quick test could assert that IsLoading still matches the Loading state.